The drifting models in this effect fade in, but once their alpha passes full opacity it wraps back to transparent, so they flicker and vanish. Every model also spawns at the same size, although the scale is meant to vary randomly between two sizes.

Each update adds velocity times speed times delta to a model's Position and then bumps Alpha with ++. Alpha is a byte, so in an unchecked context the step after 255 rolls over to 0. A model that lives long enough blinks out and starts fading in again. I want alpha to climb and then hold at fully opaque, so I compute Alpha + 1 as an int, cap it with Math.Min at 255, and cast back to byte. Resetting or removing the model at 255 would change its lifetime, which is not wanted.

At spawn, random.Next(1, 2) never returns anything but 1, because Next excludes its upper bound. So Scale is always 1/45. Changing the bound to 3 gives 1 or 2, so the factor is random as the comment describes. A test should check that alpha stays at 255 after many updates and that both scale values appear.